The masked input field code keeps copying values into extra locals (text2, text3, newString, dateTime2) that are never used independently of the original. A reader has to check each time whether the copy and the original ever diverge, and in the date helpers the copy of a nullable parameter adds nothing. This makes the mask, parse and paste paths harder to follow and review. I'd like these redundant aliases gone so each method works directly on its own inputs, with the field's observable behaviour (stored value, returned text, selection handling) exactly as it is now.

Across the masked field class there is a recurring pattern: a method receives or computes a string, immediately assigns it to another local such as text2, and from then on uses only the copy. I see it in the check that compares text against m_internalmask, in the method that builds m_storedvalue from incoming text, in InsertString where newString is copied before the per-character loop, in the insertion path that copies strText into newString, in ProcessPasteEvent where text is copied into text3, and in GetDateText, GetDateTimeText and GetTimeText, where the nullable argument is copied into dateTime2 before the null check. None of these copies is read alongside its original afterwards, so they only add indirection.

The goal is a pure cleanup: every use of an alias becomes a use of the value it was copied from, and the alias declaration goes. Strings are immutable and DateTime? is a value type, so for the pieces where the alias is only read, substituting the original is exactly equivalent. The comparison with m_internalmask, the InsertString loop over newString with Substring(i, 1), the InsertString call with strText (the copy was taken after the FormatDateTime reassignment, so it already holds the formatted value), and the three date helpers all fall into this category.

The one place that needs care is the method that sets m_storedvalue, because there the alias is reassigned in the date branch to the output of GetDateText, GetDateTimeText or GetTimeText, then stored in actualDateFieldValue and returned. Writing back into text instead of text2 only behaves the same if text is an ordinary by-value parameter or local and nothing after the reassignment expects the original input. Within the method, the date branch always returns, and InsertString is reached only when the date branch was not taken, so the original value is intact there. I still need to confirm in the signature that text is not passed by ref or out; if it were, the caller would start seeing the formatted date, which would be a behaviour change and I would keep a separate local in that case.

Similarly in ProcessPasteEvent, replacing text3 with text is only equivalent if nothing between the copy and the InsertString call modifies text. The intervening statements read m_storedvalue, read and reset SelectionStart and possibly reset num; none of them appear to assign text, but I want to re-read that block to be sure.

I am deliberately not restructuring anything else: the branches, the order of m_storedvalue assignments, m_TokenInserted and m_Generated handling, and the FormatString call all stay as they are. Collapsing the date helpers further, for example to date ?? DateTime.Now, is tempting but goes beyond removing aliases, so I keep the explicit null check with GetValueOrDefault.

For tests, existing behaviour is what should be pinned: an empty mask returns and stores the input unchanged; token text is stored verbatim and clears the mask; empty input stores the internal mask; a parsable date is returned in date, datetime or time form while only the first parsed value lands in actualDateFieldValue; unparsable date text is returned as given with the stored value keeping the last real date; and paste or programmatic insertion produces the same SelectedText and m_storedvalue as before for masked input.